Every recompute of trades and statistics makes the current page rebuild completely, even when the caller asks for a light refresh, such as a routine tick where nothing relevant changed. That wastes work and can reset what the user is looking at. A refresh should be forced only when the caller asks for it. Plain informational toasts and single-line text boxes should also be simple to request.

At the end of the recompute, after it falls back to a "Coach error" insight if Coach.Analyse throws, the method calls RefreshPage(true). It then calls UpdateBadges. The method already has a force flag in scope, but that hard-coded true ignores it. So every caller gets a full rebuild. The per-page signature fields like dashSig, anaSig and tradesSig probably exist so unchanged pages can skip work. With the hard-coded true they probably never get the chance on this path. The fix is to pass force through instead of adding some new check. Callers that really need a rebuild, like a filter or account change, should already pass true. I still need to check each call site so none of them relied on the implicit rebuild.

MainForm is now split into partial files, and the callers probably call Toast with only a message and Box with only a width. So I give bad and multi a default of false, the common case, and existing two-argument calls still work. A test should pin down two things. A recompute without force leaves an unchanged page as it is. A recompute with force rebuilds it.